In the main menu setup, two button fields are attached to the wrong buttons. The field meant for the settings button holds the achievements button on the left, and the field meant for the stats button holds the settings button on the right. Any code that uses these fields to show, hide or animate a button acts on the wrong one. The HUD's chavs-bashed text rectangle also has a misspelled name ("Based" instead of "Bashed"), which makes it easy to mix up and hard to search for. Each field should name the control it actually holds, and the layout and behaviour on screen should stay the same.

The main menu setup adds three children under m_GUIMainMenuPlayButton besides the title. The first is the store button. The second uses ButtonStyles.Achievements, sits at x -250 and calls OnAchievementsPressed, yet it is stored in m_GUIMainMenuSettingsButton. The third uses ButtonStyles.Settings, sits at x +250 and calls OnSettingsPressed, yet it is stored in m_GUIMainMenuStatsButton. The two names are crossed. Every look at the code suggests the opposite of what the field holds. Separately, the HUD text rectangle next to HUDChavsBashedRect is called HUDChavsBasedTextRect, and it is declared under that spelling in MenuSysData.

There are two ways to fix the buttons. I could leave the fields alone and swap the styles and callbacks between the two statements. That would move the settings and achievements buttons to opposite sides and change what the player sees. I want the screen unchanged, so I will swap which field each construction is assigned to. The achievements button goes into m_GUIMainMenuStatsButton and the settings button goes into m_GUIMainMenuSettingsButton. "Stats" is a slightly loose name for an achievements button. Renaming it to something like an achievements field would add churn, though, and the stats name is probably meant to cover that entry. For the rectangle, I will rename the declaration in MenuSysData to HUDChavsBashedTextRect and update the assignment that builds it. Its geometry stays as it is.

The harder part is everything else that reads these fields. Until now, any code using m_GUIMainMenuSettingsButton has really been touching the achievements button, and the reverse holds for the stats field. If that code was written against how it behaved, such as hiding "settings" while it actually hid the left button, the swap changes what it does. I still need to check every reference to both button fields across the partial class and its base. Each one should mean the button its name now says. The renamed rectangle will fail to compile wherever the old spelling is still used, so those references will surface on their own and need the new name.

A test should build the main menu and check both fields. m_GUIMainMenuSettingsButton should have the Settings style, the +250 offset and OnSettingsPressed. m_GUIMainMenuStatsButton should have the Achievements style, the -250 offset and OnAchievementsPressed. A second check should confirm that the chavs-bashed text rectangle still lands to the right of HUDChavsBashedRect with the same size and position as before.